Modules registered through GameSystem.RegisterModule get their [Injection] fields filled and their [Handler] methods hooked up. Fields marked [SceneObject] are never filled, though. A module that depends on scene objects, such as StartSceneModule with its loading text, or DebugInfoCanvasController with its canvas texts, has to look them up by hand or is left holding nulls. Registration should fill [SceneObject] fields too. Those references should be dropped again when the module is unregistered, when adding it to the module manager fails, and on GameSystem.Cleanup, so nothing stale outlives the module.

Today RegisterModule does four things in order. It registers the module in TypeCatalog, runs TypeCatalog.Inject, registers handler methods with the Dispatcher, and then calls ModuleManager.Add. If Add fails, it unwinds in reverse order. UnregisterModule does the same unwinding. The [SceneObject] attribute has a filler, IxmeZa.InjectionHelper, with Fill and Clear methods. Nothing in the registration path calls it, so scene-object fields stay empty. That is why the start scene and debug-info modules cannot find their objects.

I'll create an InjectionHelper per module and call Fill right after TypeCatalog.Inject. That way OnRegistered, which runs inside ModuleManager.Add, already sees the fields. I'll keep the helper in a dictionary keyed by module, because Clear has to run on the same helper that filled the fields. Creating a new helper at teardown might not know what was filled, though I'd want to check how InjectionHelper tracks that. A small helper removes the entry and then calls Clear. Both the failed-Add rollback and UnregisterModule call it, placed between the Dispatcher and TypeCatalog steps to mirror the fill order. GameSystem.Cleanup clears the dictionary after ModuleManager.Cleanup.

Scenes have to contain the objects now. The host's Program creates InfoPanel/InfoText. The start scene test should add the DebugInfo canvas texts when that scene loads, and the scene tests need to step past the start's sub-scene loads. A test should check that StartSceneModule and DebugInfoCanvasController register with their fields filled. It should also check that unregistering, or a rejected Add, leaves no dictionary entry behind.